The WordPress view model doesn't build. It refers to WordPressTab.Sites and to LlmTask.WpPostGen and LlmTask.WpSeoGen, and those names don't match the enums the rest of the UI uses. The view should compile and open on the correct default tab, and the post and SEO generation buttons should call the right AI tasks.

WordPressViewModel sets _activeTab to WordPressTab.Sites. GeneratePost passes LlmTask.WpPostGen to RunAiAsync, and the SEO command passes LlmTask.WpSeoGen. AiViewModel already maps LlmTask.WordPressPost to "WP Post" and LlmTask.WordPressSeo to "WP SEO", so those are the real members, and the Wp* names probably don't exist. The fix is to point this view model at the names the enums actually define, not to add aliases to the enums. Aliases would leave two spellings for one task. For the tab, WordPressTab probably has a Main member, and I'll use that as the default. I still need to check whether Sites exists at all and what the view's tab selector binds to, because any XAML triggers keyed on "Sites" would need the same rename. The same kind of rename is happening in the AI, news and sync-conflict view models, so I should build the whole UI project to catch any other stale references.

A test should build a WordPressViewModel and assert that ActiveTab starts as Main. It should also run the post and SEO commands against a stubbed LLM service and check that WordPressPost and WordPressSeo are the tasks received. The empty-title and empty-content guards should keep setting AiStatusText and returning early without calling the service.